The payment type registration form no longer builds after the recent model changes. The account level enum has been renamed, an account's active flag can now be empty, and some short names the form relies on (the tax combo helper, the decimal formatting helper, the bank enum) are probably now ambiguous or resolve to the wrong thing. The form should compile again and behave as before. It should still preselect the SEFAZ payment code, list the banks, and offer only active level-one revenue accounts and their active children. Accounts with no active flag should not appear.

The form fills `cmbBanco` from `Bancos.Banco` and loads `cmbTipoSefaz` through `Tributacao.Comb.CarregarTPag`, with "01" for a new record and the stored `tPag` when editing. It also formats the interest and fine boxes through `Util.DuasDecimais`. The account list takes level-one accounts with `Nivel.Um`, `x.Ativa` and `Receita == true`, then their active children. Two model changes break this. The level enum is now `NivelConta`, with `Nivel1` as the first level, as the new chart-of-accounts screen uses it. `Conta.Ativa` is now nullable, since that screen calls `GetValueOrDefault()` on it, so a bare `&& x.Ativa` no longer compiles.

The other errors are about names. The form imports all of `Belvabex.Integra.Enuns` only to reach `Bancos`. That namespace probably brings in names that clash with `Banco.Conexao()` or other short names here. So I'll alias just `Bancos` instead of importing the whole namespace. `Tributacao` and `Util` probably no longer resolve uniquely either. I'll qualify them as `Help.Tributacao` and `Help.Util`, which matches how the new client list calls `Help.Util.LimparMascara`. The import of the `FormasPagamento` views namespace looks unused and may add to the ambiguity, so I'll drop it. I'd rather qualify names here in this one file than rename shared helpers that other screens use.

For the account filter I'll write `x.Ativa == true`, the same form the child query already uses. It should translate cleanly in the database query, and it leaves out accounts whose flag is null. That matches the screen's purpose of offering only accounts known to be active. `GetValueOrDefault()` inside the query is less certain to translate, so I'll avoid it there. The child query and the rest of the combo logic stay unchanged.

Other forms that use `Nivel.Um`, a bare `Ativa`, or the same short names probably need the same fixes, and I should search the project for them. A test should pin down a few things. "01" is preselected on a new record and the stored `tPag` is restored on edit. The bank combo lists the enum values. The account combo shows only active level-one revenue accounts and their active children, and excludes accounts whose flag is false or null. The two decimal text boxes still format to two places.